The story-point-1 check that triggers the "story3" transmission compares inventory against bare resource IDs (133, 128, 129, 136, 141). Nobody can tell which resources are required without looking them up. The condition should read in terms of named resources, and its behaviour should stay exactly the same.

Right now, when GameState.storyPoint is 1, the condition calls InventoryUtil.GetAmount on GameState.inventory with raw integers. It requires at least 2 of 133, 1 of 128, 1 of 129, 4 of 136 and 7 of 141. If all of those hold, it sends the "story3" transmission through GameUtil.SendTransmission using Constant.CATTO_RIGHT. The call already uses the Constant class for the speaker, so swapping the magic IDs for named resource constants in Constant keeps things consistent. It also makes the requirement readable: crayons, juice, fluff, sunlight cups and soft metal.

The quantities and the >= comparisons stay the same. Only the identifiers change. The key risk is a wrong mapping, so I need to confirm that RES_CRAYONS is 133, RES_JUICE 128, RES_FLUFF 129, RES_SUNLIGHT_CUP 136 and RES_SOFT_METAL 141 in Constant. I'll check whether those constants already exist or still need declaring there. A test should pin down that the transmission fires at exactly those thresholds and not one item below any of them.